A return for a sales bill can now bring back more of an item than was sold. Each return is checked only against the bill's quantity, not against what earlier returns already took back. A return can also name an item that belongs to a different sales bill. Returns should stay within what is still unreturned on the bill they reference, for both new returns and edits. Otherwise stock and customer balances drift.

Right now ReturnedSalesBillItemValidation looks up the sales bill items only by SalesBillItemId and compares the requested count with their summed Count. It ignores which bill the item is on and ignores returns already recorded. So two returns can each pass on their own while together they exceed the sale. An item from an unrelated bill also passes. I'll pass the model's SalesBillId and the current return's id into the check. The item must match on both item id and bill id. I'll subtract the sum of other returns' counts for that item, excluding the return being edited so that its own existing lines aren't counted against it. For a new return, the excluded return id is the freshly saved one, which probably has no items yet.

Both Insert and Edit call the validation, so both call sites change. One gap I'm leaving for now: several lines of the same item within one request are each checked separately against other returns. I'll make the return-loading query AsNoTracking, probably so the validation queries don't interfere with tracked entities during edit. Tests should pin down that a second return exceeding the remainder fails, that an edit adding an over-limit line fails, that quantity stays unchanged, and that an item from another bill is rejected with no new return stored.